The looping gallery list view breaks in two situations. When the adapter advances shuttles by more than one data position per slot, the shuttles that wrap from one edge to the other end up with the wrong data position. When the shuttles are scaled, or sit under a rotated or scaled parent, they wrap to the wrong place on screen. Wrapping should keep the data order and the spacing correct in both cases.

When a shuttle scrolls off the right edge, the wrap branch lowers stShuttle.iPosition by _Adapter.getShuttleCount(). When it scrolls off the left edge, it raises the position by the same amount. The branch also moves the rect by fContentWidth using Translate. This assumes each shuttle covers one data index. If the adapter's getShuttleSeekJump() is greater than one, a full cycle of shuttles spans count times jump positions, so the wrapped shuttle ends up showing the wrong item. Translate with no Space argument works in the transform's own space, following its world rotation but ignoring its scale. That is probably not the parent-local offset the layout math expects.

I will multiply the position shift by getShuttleSeekJump(). I will apply the offset directly to localPosition and multiply it by rtShuttle.localScale.x, so that the step is in the same units as the rest of the layout. A jump of one should keep today's position results. Tests should cover a jump of one and a jump greater than one, in both directions, and check that after a wrap the shuttle's iPosition and localPosition match its new neighbours. I should also check that the code which computes fContentWidth agrees with scaling it by localScale.x.